The updater code has a couple of throwaway temporaries that only pass a value along: a boolean that exists just to be tested, and a version string copied into a second variable. They add noise to code that people read closely. Tidy these spots without changing what the updater does or which messages it shows.

In the update path, once a public key is configured, the manifest string is built and `VerifySignature` is called. Its result is stored in `ok` and only ever used in the negation check that deletes the download and shows "Signature verification failed." Later, the running version is read from the executing assembly into `assemblyVersion`, falling back to "0.0.0.0". It is then copied straight into `currentVersion`, which is what gets logged and compared against the server's version. Neither temporary is used again, so I can inline the call into the `if` and assign the assembly lookup directly to `currentVersion`.

This is the same cleanup I'm making elsewhere, so the style stays consistent across files. The manifest format, the arguments, the order of evaluation and the fallback value all stay exactly as they are, so behaviour does not change. No test should need to change. The existing checks still apply: a wrong signature must still delete the file and show the error, and a missing version must still log "0.0.0.0".